When an XMPP XML-RPC server is shut down and started again, calls from a sender that was already answered before the restart go unanswered. The server should answer such a sender again after a restart, the same as on the first start.

Right now shutdownImpl sets running to false, stops the listener, and runs HandlerShutdownConsumer over every handler in the cache. It then leaves those handlers in the cache, and its own comment admits what follows. After a restart, a known sender maps back to the stopped handler. That handler's executor has already terminated, so its packets are ignored until the cache entry expires. The fix is to call cache.invalidateAll() right after the handlers are shut down, so the next start builds fresh handlers on demand. I could instead make a stopped handler restart its executor, or check whether the executor is terminated when it is looked up. Both would spread the lifecycle across the handler, and clearing the cache is simpler.

The order still matters. The listener has to be gone before the handlers stop, so nothing gets queued mid-shutdown. I'll update the comment to match. Separately, the listener's IQ type filter should probably read IQ.Type.SET; that is worth checking. The test should call add once, shut down, start up again, and expect a second add from the same client proxy to be answered.